Pressing Space or the Up arrow sometimes fails to make the ball jump, because the key-down check runs in the movement step instead of once per rendered frame. Every press should trigger exactly one jump, whatever the physics timing.

Right now the Space/UpArrow check with Input.GetKeyDown sits in the movement method, the one that sets rigidbody2D.velocity from h and maxSpeed. That method is probably FixedUpdate. GetKeyDown is only true during the frame in which the key goes down, and the fixed step does not line up with frames. So a press can fall in a frame with no fixed step and be lost. I will move the check into the per-frame method that already calls IsCanOpenGate, LevelMamager and CheckMaxLevel, which is probably Update. Another option is to keep the jump in the fixed step and buffer a pending-jump flag. That adds state for little gain, since Jump() is a one-off change to velocity rather than a continuous force. Because the two keys are joined with ||, pressing both in one frame still jumps only once.

The super_ground test needs updating. After key Space it should send Update directly rather than stepping a frame, so it pins the jump to that method and still expects a velocity of (0, 1.8). The other jump cases should still hold, but the pumper case, which presses UpArrow and then runs one frame, needs a check that it still reaches Update.